In friend-list editing mode, two things go wrong on a friend row. The gift and visit buttons can come back on even though editing just turned them off. A hidden friend's row also offers "Hide" instead of "Show", because the hidden state passed in is ignored. Rows should honour editing mode and show the correct Show/Hide option.

EnableGiftVisitContainer(true) defers activation by one frame through a coroutine that this component does not own. After the wait, the coroutine only checks that GiftVisitFriendContainer is not destroyed and then calls SetActive(true). If the row rebuilds into editing mode during that frame and calls EnableGiftVisitContainer(false), the pending coroutine still switches the container back on. Stopping the coroutine would be the obvious fix, but this component doesn't own it, so I can't reliably cancel it. Instead I'll record the most recent request in a field and have the coroutine check it together with the null check. That way the latest call wins, and a destroyed object is still skipped.

Separately, SetShowHideUIActive begins by forcing isHidden = false under a "Default to non-hidden" comment. Every caller's isHidden is thrown away, so the label can never read "Show". Removing that overwrite lets the parameter through, and its default is still false. A test should wait a couple of frames after an editing-mode rebuild and confirm that the gift/visit container stays inactive. It should then call SetShowHideUIActive(true, true) and check that the label reads "Show".